The download panel's layout constants, the row height and the title height, are named in PascalCase like properties or methods. Other constants in the codebase probably use upper-case snake case. The inconsistency makes them hard to tell apart from members at a glance. They should be renamed to the project's constant style, and every place that lays out the title, the rows and the cancel buttons should use the new names. The drawing must look and behave exactly as before.

The panel declares two private integer constants, RowHeight at 64 and TitleHeight at 50, and uses them in four places. CancelRectangle offsets each row's cancel button by TitleHeight plus row times RowHeight plus 18. The paint routine sizes the "downloads" title rectangle as TitleHeight minus 15. The row loop stops once TitleHeight plus i times RowHeight reaches Height and computes each row's y from the same expression. These names read like members, not constants. I will rename them to ROW_HEIGHT and TITLE_HEIGHT, which is probably the style used elsewhere in the project. I will not turn them into properties or settings, because nothing needs to vary them and they are private, so this is a naming fix only.

Every use has to change along with the declarations, or the build breaks. Because the loop bound and the hit rectangle share one formula, I must not miss an occurrence, or the rows and the cancel targets will drift apart. The values 64 and 50 and the offsets 18 and 15 stay as they are, so the rendering and hit-testing do not change. I still need to check whether any other code refers to these names by reflection. No new test is needed for a rename; the existing UI tests should pass as they do now, and that confirms the layout is untouched.